In the adaptive learn data dialog, the predicate that decides whether saving is allowed is named as if it only concerns saving to a file. It actually gates Save to File, Save to Valve and Copy to clipboard, so the name misleads anyone reading or changing the enable logic. A few local variable names are also unclear, such as a persistence object called "text" and an awkward cast-to-null declaration. I want these names to say what the code actually does. The enable/disable behaviour of every button must stay exactly as it is now.

The dialog sets up its toolbar in AddToolBarButtons. Save to File, and Save to Valve when the device is connected as the dialog opens, are both wired to a predicate called CanSaveToFile. SaveToClipboardCommand uses the same predicate. All it checks is that _learnDataModel is not null, and it has nothing to do with files. The doc comment on Load already has to explain that when CanSaveToFile turns false it also affects Save to Valve and Copy. That explanation exists only because the name promises less than the method does. In SaveToClipboard the LearnDataPersistence instance is called text, which reads like a string, and SaveToValve declares its local with a cast of null to LearnDataModel instead of just stating the type.

I'll rename the predicate to CanSave, since it gates every save-like action, and update all three BaseCommand constructions and the Load doc comment to match. I considered splitting it into separate predicates per target, such as CanSaveToValve and CanCopy. That would suggest the conditions could differ, but today they are identical, and three copies of one null check would only drift apart. One honestly named predicate fits better. If a target ever needs an extra condition, it can get its own predicate then.

The other two changes are local. In SaveToValve I'll write an explicit LearnDataModel declaration initialised to null. In SaveToClipboard I'll rename text to persistence. The pressure unit logic, which falls back from _valvePressureUnit to _defaultPressureUnit, stays as it is. The method is private, so nothing outside this class should bind to the old name. It's still worth searching the project, including any XAML or reflection-based command wiring, for the string CanSaveToFile before I finish. The Load from File and Load from Valve buttons keep their always-true canExecute, and the connection check that decides whether the valve buttons exist stays untouched.

No behaviour should change, so any test only needs to confirm that equivalence. With no learn data loaded, Save to File, Save to Valve and SaveToClipboardCommand should report that they cannot execute. Once a model is loaded, all three should be enabled. After a load that returns null, all three should become disabled again, which is the case the Load comment describes. Beyond that, a successful build and a quick manual check of the dialog with and without a connected device should be enough.